Connecting to an ONVIF camera that has no PTZ support, or that returns no capabilities when PTZ is queried, makes device setup fail with a null reference. Non-PTZ devices should still connect and get their media service configured. PTZ should simply be left unset for them.

Right now, in the secured branch, the code calls _GetDeviceCapabilities with CapabilityCategory.PTZ and reads system_capabilities.PTZ straight away. That call can return null, and the log line just above shows the code already expects that for the earlier query. A camera without PTZ may also return capabilities whose PTZ member is null. Later, once media_capabilities is confirmed non-null, device.Properties.Set("ptz_service", ptz_capabilities.XAddr) dereferences ptz_capabilities without a check. Either gap throws and aborts setup of a device that would otherwise stream fine.

I'll guard both points. I'll read PTZ only when system_capabilities is non-null, and I'll set "ptz_service" only when ptz_capabilities is non-null. I won't fold PTZ into return_value, because PTZ is optional and return_value should keep depending only on media. When PTZ is missing, the property stays unset. _CreateDevicePTZChannel reads it, so that path probably needs a look to make sure it copes with a missing value. A test should connect a mock device whose PTZ query returns null, and then check that media_service is set and that no exception is raised.